The survey reports an empty or wrong DriverName whenever an INF writes its catalog file in upper or mixed case (for example ".CAT") or writes CatalogFile=name.cat without spaces around the equals sign. It should name the right .sys driver regardless of case or spacing.

Today the INF text is split on space, newline and carriage return. Any token whose lowercased form contains ".cat" is treated as the catalog entry, and its ".cat" is swapped for ".sys" with a plain string Replace. That Replace is case-sensitive. So a catalog named "foo.CAT" passes the lowercase check but comes out unchanged as the driver name. When the INF writes "CatalogFile=foo.cat" with no spaces, the whole "CatalogFile=foo.cat" becomes one token and the key name leaks into the result.

I'll add '=' to the delimiters so the filename is split off cleanly. I'll also swap Replace for a case-insensitive Regex.Replace on an escaped "\.cat", since String.Replace with a comparison type isn't available on every framework. The same lookup is copied in the other vendor paths, so each of those needs the same treatment.

In this file I'll also close VBDKey after ExtraParameters so the handle doesn't leak. Tests should rewrite the INFs to "CatalogFile=x.CAT" and check each adapter's DriverName.